On a player's first Facebook connect, their own entry is missing from the friends score list until they have posted a score, so they are not listed among friends. Separately, the invite reward callback reports the number of invites sent rather than the number newly credited, so rewards are overstated.

The score list is filled only with players who have posted a score, so on a first connect my own user id is not in FbFriendsList and myIndex stays -1. Later code that probably indexes or updates my entry by myIndex has nothing to work with. I add my own FbFriend when myIndex is -1, using AccessToken.CurrentAccessToken.UserId, an empty name and myNewScore, then point myIndex at the last element. Doing it before the score comparison keeps the post-score branch the same whether or not I was already present. The empty name may need filling in elsewhere; that still needs a look.

In the invite handler, PlayerPrefs already adds change to InviteCount, yet callback receives listTo.Length. That overcounts when some invitees were already counted, so I pass change instead. Tests should pin down that a first connect puts me in the list with the right score, and that resending to known friends credits only the new ones.